The numbering of new documents in the equipment warehouse (výstrojní sklad) has no automated test. Orders, issue slips, correction documents, receipts and receipt lines each get their next number from the selected warehouse. A regression here would produce duplicate numbers, or numbers that continue another warehouse's series, and nobody would notice until users complained. I want a database-backed test that pins down the expected behaviour. An empty warehouse starts at 00001 and line 1. Otherwise the next number follows the highest existing number of the current warehouse only, in the year + type + warehouse-code + sequence format.

The numbering helpers on `VsAktualniPristup` all depend on the static `VsAktualniPristup.Sklad`. They are `GetNewCisloObjednavky`, `GetNewCisloVydejky`, `GetNewCisloOpravnehoDokladu`, `GetNewCisloPrijemky` and `GetNewCisloPrijemkyRadku`. They build a number from the last two digits of `Session.Current.UcetniRok`, the document-type prefix passed in, the warehouse `kod`, and a five-digit sequence. Receipt lines just get the next integer for a given receipt. None of this is covered by the tests in this class today. I'll add a fact in a new "Vystrojni sklad" region next to the existing cash-desk and accounting tests, using the same `sql(...)` helper and `kod()` generator.

The setup needs two warehouses in `dbo.cVsSklad`. One is the warehouse under test, with a three-character code taken from `kod()` so it is unique per run. The other has code 'X' and acts as a distractor. I load the first through `new cVsSklad(sId).ClientLoad(...)` and assign it to `VsAktualniPristup.Sklad`. That is global state, so the test resets it to null in a finally block. Otherwise later tests could pick up a stale warehouse.

First I check the empty case. With no documents, the order and issue-slip numbers should end in 00001, and a fresh receipt id should get line number 1. Then for each of the four document tables I insert two rows for my warehouse, with sequences 00041 and 00007 in that order, plus one row for the other warehouse with 00900. The expected next number is 00042. That choice catches three mistakes at once. The insertion order rules out taking the last inserted row instead of the maximum. Counting rows would give 3, which is also wrong. A series that leaks across warehouses would yield 00901.

The stored numbers deliberately use a "24XX" year-and-type part, not the current year and prefix. So the expectation also says the sequence continues from the tail of any number in this warehouse's table, whatever its year or type letters. The new number still gets the current year and the requested prefix. I'm probably encoding the current behaviour here rather than an obviously intended rule. If someone later wants per-year reset, this assertion will need a deliberate update. For receipt lines I insert lines 1 and 2 into `cVsPrijemkaRadek` and expect 3.

The column lists for the inserts (cVsSklad_id plus cisloObjednavky, cisloDokladu or cisloPrijemky) have to match the schema. Any other non-null columns in those tables need a look, in case the inserts fail on constraints. The file also needs `using` directives for `CYVETO.LanbeVan.VystrojniSklad` and `CYVETO.WinControls.Forms` for the new types.